Two reader methods in the Nautilus access module still store the result of ExecuteReader in a local variable, then return that variable on the next line. These locals add clutter and make the methods harder to scan. The two methods are the machine-number query and the plastic process sheet query. Both methods should return the reader directly, and their behaviour and signatures must stay exactly the same.

Two methods follow the same pattern. One builds an OleDbCommand for a query filtered by @fldMachineNumber. The other builds cmdSelect_PlasticProcessSheet filtered by @fld_Number and @fldMoldNumber. Each assigns ExecuteReader() to a local OleDbDataReader named red, then returns it. In the process sheet method, red is declared well above its first use, before the long SELECT string is built. Nothing reads or changes red between the assignment and the return, so the variable serves no purpose.

I'll return the ExecuteReader() call directly in both places and drop the early declaration. I'm not adding a using block or closing the connection. These methods hand an open reader back to the caller, so disposing it here would break every caller. Whoever owns the connection lifetime still does. The connection-open check, the query text and the parameter order all stay the same. The cleanup is purely cosmetic, so a test only needs to confirm that each method returns a readable reader with the same rows for a known machine number, and for a known process sheet and mold pair.